The shell's bootstrap always initialises the engine core and shows whatever status the engine reports, even when the VPN drivers are missing. On a first install, the first run after an upgrade, or a broken install, the user should instead land on the right setup screen: install, upgrade or repair. Engine statuses must not override that screen while drivers install. The app context should track every state switch, including transitions started from screens such as clicking CONNECT, and not only engine statuses. Closing the main window should also go through the shell's existing close handling.

Today Bootstrap defines the state machine, subscribes to the core service's StatusChanges on the dispatcher, and calls Initialize unconditionally. The subscription hands each status to SM.ActivateStatusExternally and then copies SM.CurrentState into _context.CurrentState. So the context only follows engine statuses. When a screen runs a transition itself, for example NotConnected to Connecting on CONNECT, the context stays behind. Tray commands and windows key on that context, so they act on a stale state.

To keep the context current, the copy has to move to a point every switch passes through. Both engine activations and screen transitions end in SM.ActivateScreen. I'll wrap the delegate that SetupStateMachine installs: set _context.CurrentState to the state, then call the original. That catches all paths without touching the state machine itself. The per-status assignment in the subscriber then goes away.

For setup, I'll ask the SetupViewModel through IoC whether setup is required. If it is, I set IsInstalling and activate Installing, Upgrading or Repairing. The choice depends on _upgradeManager.IsFirstRun, then IsFirstRunAfterUpgrade, and otherwise falls to repair. In that branch I skip _coreService.Initialize, because the setup screen (SetupViewModelBase.SetUpVpn) clears IsInstalling, shows NotConnected and initialises the core once the drivers are in. Engine statuses that arrive meanwhile must not pull the user off the setup screen, so the subscription filters on !IsInstalling. The filter runs after ObserveOn, so it reads the flag on the UI thread, where the setup screen changes it.

The ordering does not matter here. _upgradeManager.Upgrade() stores this run's versions, and the upgrade manager keeps answering IsFirstRun and IsFirstRunAfterUpgrade from the values it read at startup. Calling Upgrade after the branch keeps that answer stable either way, but I still need to confirm that it does. Separately, the window manager calls CanCloseAsync when the main window closes, whether from its close box or from TryClose in Quit and Restart. I'll override it to build a CancelEventArgs, run the existing OnClose and return !Cancel, so one cancel path covers both. Tests should check three things. The context follows a screen-run transition such as CONNECT to Connecting. Statuses are dropped while IsInstalling is true. The right setup status is picked for first run, upgrade and repair.